This form's source file imports several namespaces it no longer appears to use. Among them are be.cyladex.nbtbase.Enums, be.cyladex.nbtserializers.doip, IrTable, ITI and be.cyladex.nbtbase.Funcs. They add clutter and create dependencies on other projects. The file should import only what it actually needs and still build and behave as before.

The form file sits in the be.cyladex.nbtbase.forms namespace. Its header pulls in the Enums, nbtserializers.doip, IrTable, ITI and nbtbase.Funcs namespaces next to the ones it really relies on, such as guitable, doip, the doip extensions, interfaces and motors. The form body probably doesn't reference anything from those five. Cutting them makes the real dependencies clear and may let the project drop references to the serializer and IrTable/ITI assemblies, though I still need to check whether anything else in the project needs those references.

I'll delete those five using directives and leave the rest, including the redundant be.cyladex.nbtbase import. That one is harmless, and trimming it isn't part of this cleanup. The risks are extension methods or types that resolve only through one of the removed namespaces, and the form's partial designer file, which has its own usings. A clean build is the real test, along with opening the form once to confirm it still loads.